The remote-trace tests keep a second Send helper that takes a raw int command and the process name in the opposite parameter order from the main helper. The duplicate is confusing to read. Tests should send every command, including unknown values like 99, through the one existing helper.

The test file has two Send overloads. One takes the process name and an emRemoteTraceCommand. The other takes an int command first and the process name second. That second one starts a Task that builds a clsRemoteTraceClient and calls Send with zero and an empty string array. It waits on the task through Ui.WaitFor and then task.Wait. It is used only for the unknown-command case with value 99. Because the argument order is reversed, the two helpers are easy to mix up. I'd rather cast 99 to emRemoteTraceCommand and go through the main helper. A C# enum can hold an undefined value, so the cast is fine.

I need to confirm that the main Send helper also waits for completion, because I'm assuming it does. I also need to check that it passes the same point and file arguments, since the assertion still expects "OnTrace --> Cmd=99, Pt=0, File=0" in v.Log. That log line is what the test must keep pinning down. Related cleanups elsewhere in the project drop redundant casts and temporaries without changing behaviour.